The local names in the generic ToXML serialization helper are inconsistently cased and hard to read: xmlOverRides and Xmlatt. They should follow the usual camelCase style used elsewhere, so the helper reads cleanly. Its behaviour must not change.

ToXML builds an XmlAttributeOverrides and an XmlAttributes that carries an XmlRootAttribute made from rootName. It registers those attributes for typeof(T), so a TokenData with rootName "Request" serializes under a Request root instead of TokenData. It then passes the overrides to a new XmlSerializer. The locals are named xmlOverRides and Xmlatt, which break camelCase and are hard to read next to xmlRoot and objectType. I'm renaming them to xmlOverrides and xmlAttributes. This is part of a wider naming cleanup of local variables in the codebase.

These are method-local variables, so nothing outside ToXML can refer to them. Every use sits inside the method: the XmlRoot assignment, the Add call, and the serializer constructor. All of them must be updated together. The semantics stay the same. A test should serialize an object with a custom rootName and check that the root element name matches, to confirm the output is unchanged.